Numeric values in scripts and XML data, such as positions, timings, radii and expression literals, are parsed with the phone's current culture. On devices that use a comma as the decimal separator, values like "1.5" misparse or throw. These values should parse the same way on every device.

In this utility class, StringToPosVector splits on a comma and hands each half to float.Parse. StringToTimeSpan feeds double.Parse into TimeSpan.FromMilliseconds. The attribute-to-float helper returns float.Parse of the attribute value unless the attribute is missing, in which case it returns the default. None of these pass a format provider, so they follow CultureInfo.CurrentCulture. Under something like de-DE, "1.5" is read with the wrong separator and gives a wrong value or throws. The data files are authored with dots, so the fix is to pass CultureInfo.InvariantCulture to each parse rather than rewrite the data per locale. Changing the process culture globally at startup would also work, but it would touch display formatting, and explicit providers keep the intent local. Positions stay comma-separated because the split happens before parsing.

The same culture-dependent parse probably shows up elsewhere, and it needs the same treatment: the sprite strip loader's framelife and radius, and ValueNode's constructor, whose doc comment has to stop saying it uses the current culture. A test should switch CurrentCulture to de-DE, evaluate an expression with a dotted decimal such as "1.5*2", expect 3, and restore the culture in a finally block.